Footstep sounds in matches are currently suppressed or played based on whether the costume's right-leg layer texture is empty. They should instead depend on whether the player has a foot texture, so wrestlers without footwear make no shoe sounds and those with footwear do.

In PlayMatchSE, when seid is MatchSEEnum.Shoes, the code returns early if pl.costumeData.layerTex at the eLAYER.Leg / eLAYER.Right slot is null or empty, and it also returns when pl.FormRen.pos_OutOfRing is set. Both exits come before the repeat check, so they never block a later footstep. The leg layer is the wrong signal for shoes. A costume can have leg art without footwear, and footwear without leg art. What should decide this is the foot parts texture, so I index layerTex by PartsTexEnum.Foot and use 0 as the second index instead of a layer/side pair.

The ring check and the early-return placement stay as they are, and I update the comment to say "foot texture". I still need to confirm that PartsTexEnum.Foot is a valid first index into layerTex and that slot 0 holds the foot texture, since the array may be sized by eLAYER. Other code that reads layerTex with the leg indices for shoe logic probably needs a look too. A test should pin down three things. An empty foot texture gives no Shoes sound. A non-empty foot texture with an empty right-leg texture still plays. A dropped footstep does not block the next one.